The help-language test in StartTests reads the help files only by the fixed names "iSBEM.hlp" and "iSBEM.cnt". It breaks if the help files get a different base name. It should check the one .hlp file and the one .cnt file in the folder, whatever they are called.

Right now ChoosingEnglishThenGreekHelpLeavesTheGreekHelpFiles sets RadioButton2, then RadioButton1, on the form. After each click it reads Path.Combine(Folder, "iSBEM.hlp"), and after the second click the matching .cnt file too, and looks for "English" or "Greek". That ties the test to the file names when what it means to check is which language's content ends up in the folder. Other files in the project probably change how the help files are named or copied, so the hardcoded names would break the test for the wrong reason.

I'll look up the file by extension with Directory.GetFiles(Folder, "*.hlp").Single(), and the same for "*.cnt". Single() does more than a plain lookup. It fails if there are zero files or more than one, so the test also pins down that switching languages leaves exactly one help file of each kind and no leftover copy. Any other tests in the class that hardcode these names probably need the same treatment.